On the recruiting job edit page, the record control's accessors for the recruiter-code lookup link and the Date1 and BirthDate date links are typed as classes that belong only to that page's namespace. The Add job page and the recruiter edit page each have their own copies as well. Each page carries its own duplicate of what should be one control. If the markup places the shared link controls under these IDs, the casts fail at runtime. The accessors should return the shared link types used across pages, so every page works against one definition.

Today, RecruiterCodeFvLlsHyperLink, Date1FvDsHyperLink and BirthDateFvDsHyperLink each call FindControlRecursively with their own ID. Each then casts the result with CType to a class under ZenvoVo.UI.Controls.EditRecruitingJobPage. That cast succeeds only if the control found under that ID is exactly that page-local class or derives from it. The doc comments say this outright: the cast depends on the class staying in that namespace.

The need comes from the duplication. The same FvLlsHyperLink and FvDsHyperLink names are also defined under AddRecruitingJobPage and EditRecruitingRecruiterPage, and their accessors have the same shape. I want all three pages to point at one definition, GalveTor.UI.FvLlsHyperLink and GalveTor.UI.FvDsHyperLink. I could keep the page-local classes and have them inherit from the shared ones. That would keep the old casts compiling, but it would leave six nearly empty types to maintain. It also would not help if the markup switches to the shared control, because a base-class instance cannot be cast down to a page-local subclass. Retyping both the property and the CType target is the direct fix. The same edit is needed in the Add page and in ApplicantTableControlRecordControl on the recruiter page.

Several things still need a look. The markup and any control registrations for these IDs probably must declare the shared types. If they keep the page-local types, the new casts throw unless those types derive from the shared ones. Code-behind that uses members specific to the page-local classes through these properties will stop compiling, so I need to search for callers. The summary comments that name the ZenvoVo namespace become stale and should be reworded. Once nothing references the page-local link classes, they may be removable, but I should confirm that first.

A test should render each of the three pages and check that every accessor returns a non-null instance of the shared type. Date1 and BirthDate should resolve to two separate controls, not the same one.